Several battle-side callers check hero state with member-style calls such as hero.CanMove(), hero.IsInState(id), hero.CanSelected() and hero.IsInControlState(), and some call CanCastSpellAction with only the hero. The state helpers do not accept either form today, so those call sites do not build. They should build and behave exactly like the existing static calls. Nothing about what a hero may do or be targeted by should change.

CanSelected, CanMove, IsInState and IsInControlState are plain static helpers that take a BattleHero as the first argument. CanCastSpellAction needs both a hero and a spell. The callers are written as if these were members of the hero, and some have no spell to pass. Making the first parameter `this BattleHero` lets both forms resolve to the same method. I prefer that to rewriting every caller into static calls, because the helpers already act as hero queries. The same approach is being applied to HeroEnterMap, IsValidPos and GetBuff, with optional parameters on RemoveBuff and AddBuff. The bodies stay as they are. CanSelected still rejects a hero that has left the battle or is in NoSelected. IsInState still checks IsValidID before it reads the counter.

For CanCastSpellAction I am giving spell a default of null rather than adding a hero-only overload, since that keeps one entry point. I still need to check that the body never dereferences spell on paths a null can reach. Extension methods only work inside a static, non-generic, top-level class, so I have to confirm the containing class qualifies. I also need to check that BattleHero has no instance members with these names, because an instance member would quietly win over the extension. A test should confirm that the member-style and static forms return the same answers for stunned, left, NoSelected and normal heroes. It should also cover CanCastSpellAction called without a spell.